The arena tests in the replay test class each repeat the same long setup: give the player's village an arena on the server and on screen, tap it, find and press the tool bar's challenge button, wait for the challenge scene, then look up the defender the server picked. The copies are identical, so any fix to that flow must be made in several places. I want one shared way to reach an arena battle, with each test keeping its own assertions. The first challenge test's footman should also drop on a different point, and the tests should be separated by blank lines.

Two arena tests start the same way. Each one finds the player with `server.Game.FindPlayer(MapDataCollection.PlayerId)` and adds an Arena building at 32, 20. It builds that building into `Level.Instance.gameScene` and calls `OnSelect` on it. It then polls `toolBar.GetItemButtons` until an active `ItemFuncToolBtn` shows the localized "CHALLENGE_START" text, clicks it, and waits for `ui_challenge` to load and for `Level.Instance.IsInited()`. Last, it looks up the defender through `BattleLogManager.Instance.DefenderUid`. The copies match line for line, and only what happens after the battle opens differs.

I'll move that flow into a static helper, `ChallengeFromTheArena(GameServer)`. It takes the server and returns the target village, because every caller needs the target next. It looks the player up again from the server, so it needs no village passed in. After the scene change it has to read `Level.Instance` fresh, and the wait condition already does that. A bool or callback parameter for the variations is not needed, because there are none. The pvp mode assertion and the building-list comparison stay in the first test and are not folded into the helper, since the win test never checked them.

One ordering detail matters in the first test. `challenges = player.ChallengeCount` must be read before the challenge starts, because the test later waits for the count to become `challenges - 1`. Today the count is read after the arena is added but before the click. With the helper, it is read before the arena is added. Adding a building probably does not touch the challenge count, so the baseline should be the same, but it's worth confirming. The test still keeps its own `player` reference for that wait.

I'm also changing where the footman lands in the first test, from (40, 0, 40) to (2, 0, 2). The test only needs one troop on the field so the battle starts and the surrender can follow. My guess is that a point near the corner is more reliably a place where a troop can be put down on any target village than a point out at 40, 40. I haven't confirmed that, and the test's wait on `IsBattleStart` will show whether the new point works. The win test drops its own troops, so I leave its positions alone.

A related cleanup goes along with this. The cheat console tests repeat a mouse press in the top-left corner to open the console, and that moves into an `OpenConsole` helper that returns the input object. I'll also add blank lines between the test methods here, since several doc comments currently sit right against the closing brace of the test before them.

As for what the tests should pin down, their meaning stays the same. The first test still asserts Challenge mode, a target other than the player, that the target's building uids and types match the defend role's list, and the drop in the count after surrender. The win test still checks its report and the fame. If the helper's flow ever breaks, both tests should fail at the same wait, and that is the point of having one copy.